The rainbow power-up bubble pops nothing when it is shot into the grid. It should count as every colour, so that firing it next to any colour group pops that group along with the rainbow. Today the rainbow power-up does nothing useful in a level.

Today MatchRules adds one BubbleMatchCondition for each BASE bubble, and each one lists only that bubble's own id. The rainbow, id 20, is a POWER_UP and gets no condition of its own. No colour lists it either, so a shot rainbow never forms a group. The asset setup is also being changed so that id 20 can be shot from the power-up button. That makes the missing match rule the remaining gap.

I could give the rainbow its own condition listing every colour. Adding 20 to each colour's bubbleIds list is simpler and follows the rule's own shape. A colour that accepts the rainbow makes the rainbow match that colour. Hard-coding 20 is crude but matches the id the assets use; I note it in the comment. The match code should also be checked so that a rainbow can still count as a different colour on each side. A test should load a rainbow from stock, shoot it beside level 1's blue pair, and check that both are gone and that nothing threw.